AudioDeviceManager needs to use the event tracker. But the tracker depends on device support, and device support depends on the device manager, so injecting the tracker directly creates a circular dependency and the container cannot build the manager. The manager should get the tracker without breaking container resolution.

The registrations already handle this kind of cycle in one way. `Lazy<IAudioMixer>` and `Lazy<IDeviceSupportService>` are registered as transients whose factory defers `sp.GetRequiredService` until `.Value` is first read. That lets a consumer take the dependency without building it during its own construction. I want AudioDeviceManager to take `IEventTrackerService`. The dependency chain tracker → device support → device manager means direct constructor injection would loop. So I'm adding a matching `Lazy<IEventTrackerService>` registration next to the other two, with a comment explaining the cycle. I'm following the existing pattern rather than using a setter or a service-locator call inside the manager.

The manager's constructor still has to change to accept the lazy wrapper. That is probably in another file and needs a look. The manager must not read `.Value` in its constructor, or the cycle comes back. A test should resolve AudioDeviceManager from the built provider without throwing, then confirm the lazy tracker resolves afterward.